The code in WoodMiniGame's cut placement, and in similar places across the scripts, carries clutter: single-use temporaries, redundant casts, and a hard-coded degrees-per-radian literal. I want it tidied so it reads cleanly and is easier to maintain, with no change in gameplay behaviour.

In WoodMiniGame, when a cut is instantiated, the code positions its RectTransform. It then computes the top and bottom edges into local floats point1 and point2 and copies those straight into pointY1 and pointY2. The locals add nothing. I'll assign the edge expressions, anchoredPosition.y plus and minus half of rect.height, directly to the fields. The values and their order stay identical, and so do cutRectTransform and currentHit++.

The same clean-up applies elsewhere. HPslider updates in Player, NativeManager and EnemyManager lose their throwaway temporaries. EnemyManager's 57.29578f becomes Mathf.Rad2Deg. The (float) casts in ProceduralGenerator are redundant where x and z are already floats. The (float)0 in NativeManager and the (int) in CraftingMenuManager can also go, though the last one depends on itemBaseModifier's type and needs checking. A quick play of the wood minigame should show the cut bounds are unchanged.